Browsers that send a Private Network Access preflight from a public page to the local server on port 7777 never get Access-Control-Allow-Private-Network back, so they block the call. Every real CORS preflight carrying Access-Control-Request-Private-Network needs that header in its response. Otherwise web apps cannot reach the local bridge.

Right now the private-network header is set inside a catch-all OPTIONS endpoint mapped with MapMethods on "{*path}". The CORS middleware answers preflights itself and never reaches endpoints. A real preflight, meaning an OPTIONS with Origin and Access-Control-Request-Method, therefore never runs that handler. The header only appears on OPTIONS requests that are not preflights, which is the case that doesn't matter.

I'll move the check into inline middleware registered with app.Use, placed ahead of the CORS middleware. It appends Access-Control-Allow-Private-Network: true when the method is OPTIONS and the request header is present, then calls next. The endpoint stays, but now only handles the plain OPTIONS requests that reach it, still adding Vary: Origin.

I still need to confirm that CORS is registered after this middleware. I also need to check whether a disallowed origin still gets the private-network header. For that reason the test should pin down the full cross product of origin, private-network flag and allowed.